The checkout screen in the Android app can crash in two spots. Picking a carrier from the dialog can throw if the returned index doesn't match the current Carriers list. Tapping an action cell throws if its DataContext isn't a flat-list cell. Both paths should fail quietly instead of taking down the app.

In the carrier picker callback I index viewModel.Carriers with the index the dialog returns, trusting the comment that the list was built from Carriers in the same order. That holds only if Carriers doesn't change while the dialog is open. It also fails if the dialog reports a negative index, which some dialogs probably do on cancel or with no selection. Either case raises an out-of-range exception. I'll check obj against zero and Carriers.Count and leave SelectedCarrier alone when it is outside that range. That is better than catching the exception, which would hide other failures too.

In the tap handler, the hard cast to FlatListCellViewModel throws InvalidCastException for any other DataContext. The existing ?. already handles null. Switching to an as-cast makes a mismatched type give null, and the following null check on viewModel then skips the action.

Tests should cover an index of -1, an index equal to Count, and a frame whose DataContext is some other type.